The PropertyLoader tests find the "Measure" and "Load" steps by name within the Main step group. That breaks if a step is renamed or moved to another group. The tests should find these fixture steps by a stable identity, so they keep finding the same steps.

Today every assertion and setup call that touches the fixture steps goes through Sequence.GetStepByName with StepGroups.StepGroup_Main. Examples are reading or setting "Limit" on "Measure", and the LoadStep helper returning "Load". That ties each test to both the display name and the group. Renaming a step, or building a fixture that places it elsewhere, would make the lookup come back empty and the test fail for reasons unrelated to the loader. I'll switch each call to GetStepByUniqueId with fixed ids "ID#:Measure" and "ID#:Load". These ids do not depend on name or group. That only works if the helper that builds the test sequence files gives those steps exactly those unique ids. I still need to check that builder and update it too.

Every occurrence has to change together: the LoadStep helper, and each read and write of Measure's "Limit" across the test files. That includes the export round-trip, where the value is set to -3, reset to 0, then loaded back. The assertions themselves stay as they are. What the tests pin down is still the loaded values, 42, 7.5 and -3. The only difference is that those values now come from the step with the intended id.